In the custom message dialog, the message label and the button row sometimes sit side by side instead of stacked, and the buttons can wrap onto several lines. The dialog should always show the message above a single horizontal row of buttons, so it stays readable and predictable.

The dialog builds a top-down FlowLayoutPanel that is docked to fill an auto-sizing form. It adds a label whose width is capped at 480 and a nested row panel for the buttons. Both panels keep the default WrapContents of true. With auto-sizing and docking together, a panel can be measured against a narrower constraint than its content needs. When that happens, the top-down panel starts a new column, so the row lands beside the message. The horizontal row can also break buttons onto extra lines. Setting WrapContents to false on both panels makes each one lay out along its single flow direction and grow to fit, which is the behaviour I want here.

I could instead give the form or the row a fixed MinimumSize, or compute widths by hand. That would be fragile with variable message lengths and button counts. The label's MaximumSize still limits how wide the text gets, so turning off wrapping won't make the message text very wide. Nothing else needs to change. A test should check that, for a long message and many buttons, the row sits below the label and all buttons share one Top coordinate.